The enemy scripts compare and assign animation states, knock-down levels and the ground layer as bare integers (0, 1, 2, 3, 4, 5, 6, 7, 8, 103 for states, 0/1 for knock-down, 12 for the floor layer). Nobody can tell from reading `Run`, `Attack`, `Hurt` or the landing check what "state 4" or "Down==1" means, and each enemy subclass repeats the same numbers, so a typo or a renumbering silently breaks behaviour. Replace these magic numbers with readable names across the base enemy and its subclasses, keeping every value and all gameplay behaviour the same.

Right now the base enemy class drives everything through `Data.AniState`, an int. `Run` flips between 0 and 1 depending on whether the hero is beyond `Data.AttackDis`, `AutoJump` only fires when the state is 1, `Attack` only starts from 0 or 1 and then picks 6 or 7, `Hurt` sets 3, escalates to 103 if already at 3, sets 4 on death or a knock-down and schedules 5 through `StateChange`, and the ground raycast compares the hit object's layer against 12 before toggling between 2 and 0. The knock-down argument passed to `Damage` and read in `Hurt` is another bare 0 or 1. The logic is fine; the problem is purely that the meaning lives in the author's head.

I want named constants for three groups: animation states (idle, walk, jump, injure, lie1, standUp, attack1, attack2, attack3, injure_added), knock-down levels (noDown, down1), and the floor layer. I'll use enums with explicit values matching the current integers rather than scattering `const int` fields in each class, because the enemy subclasses (Fubing, Dunbing, EliteGongbing and probably others) need the same names, and a single shared definition means there is exactly one place where 4 is declared. Those enums probably need to be defined in their own file, and I need to check nothing already uses those names.

I'm deliberately not changing `Data.AniState` itself to the enum type. It's probably read by animator code or other scripts as an int, and the `Damage` and `StateChange` coroutines take the state as an int parameter. Changing the field's type would ripple into every consumer and any serialized data. Casting with `(int)` at each use is noisier but keeps this a pure renaming with zero behavioural surface. Likewise `Hurt` keeps its `int Down` signature so callers don't need to change in lockstep.

The values have to be exact, and a few are easy to get wrong. `injure_added` must be 103, not 9, since it is clearly outside the contiguous range on purpose. State 4 is used both for a knock-down and for death (the comment marks it as the death state), so both sites map to `lie1`; I shouldn't invent a separate "dead" value, since that would change what the animator sees. In EliteGongbing `Down==1` has its own branch, and in Fubing and Dunbing it's grouped with 0, so `down1` must stay 1. The layer constant must stay 12, matching the project's physics layer setup; if anyone reorders layers in the editor, the named constant is at least one obvious place to update.

Beyond the base class, every subclass that overrides `Attack` or `Hurt` repeats these literals and has to be converted in the same pass, otherwise the code ends up half-named and the point is lost. Any remaining bare comparisons against `AniState` elsewhere, such as the animator-facing script or hero code, still need a look so the naming is consistent.

A test should pin down that the enum values equal the old integers: idle 0, walk 1, jump 2, injure 3, lie1 4, standUp 5, attack1 6, attack2 7, attack3 8, injure_added 103, noDown 0, down1 1, Floor 12. Beyond that, a play-mode check that an enemy still walks toward the hero, attacks within range, goes injured then injured-again on repeated hits, lies down and stands up after a knock-down, and lands back to idle on the floor would confirm nothing shifted.